The LED pages compare a profile's ActiveEffect against bare numbers. Custom per-key frames are 13 to 17, audio visualiser is 128, the streaming frame is 18. Nothing in the code says what these numbers mean. A reader has to guess, and if the effect numbering ever shifts, the checks drift apart without anyone noticing. I want every one of these checks to name the effect it means, using the existing effect enumerations. Behaviour must stay exactly the same: same ranges, same comparisons, same outcomes.

In this page, PickColorComfirm branches on ActiveEffect being 13. Two handlers check that ActiveEffect falls between 13 and 17 inclusive before acting on the PageKeyboardLedStatic frame for a custom-LED device. One result path sets 2 when the effect is in that same 13 to 17 range. The surrounding comments already explain these as "effects 13 to 17", so the meaning lives only in prose. The other LED pages have the same pattern with 128 and 18. I plan to swap each literal for a cast of the matching LedEffectIndex member: CustomFrame1 for 13, CustomFrame5 for 17, SwAudioVisualizer for 128, and StreamingFrame for 18.

I am keeping the comparisons in their current form rather than folding them into a helper such as an "is custom frame" method. The checks are not all the same. Some are open-ended (ActiveEffect of at least 13), some are bounded at 17, and two compare against exactly 13. A shared predicate would blur those differences. A direct substitution keeps the logic readable against the old numbers.

I need to confirm that CustomFrame1 really is 13 and CustomFrame5 really is 17, and that the underlying type casts cleanly to byte. The effect-button page uses LedEffect.ADAPTIVE for its 128 threshold rather than LedEffectIndex. That value probably also equals 128, and I should verify it before relying on it. To guard against future renumbering, a small test should pin the numeric values of those enum members.